When the contact button edit control's handle gets recreated, its format and button-click handlers are attached again each time. After that, a single click or format pass fires the handler more than once. Each handler should run exactly once however many times the handle is recreated.

OnCreateControl runs every time the control's handle is created. The existing summary comment says outright that the handlers get added again on recreation. Each run sets TabStop and AllowFocused, then subscribes ContactButtonEdit_FormatEditValue to FormatEditValue and ContactButtonEdit_ButtonClick to ButtonClick. Nothing undoes those subscriptions, so after N handle creations each handler is invoked N times. A click could then open whatever the button does repeatedly, and formatting work gets duplicated.

I could move the subscriptions into the constructor or guard them with a flag. The smallest change that keeps everything in this override is to unsubscribe the same handler just before each subscription. Removing a delegate that isn't attached is a no-op in .NET, so the first creation behaves as before. The summary comment needs to be reworded to match. A test should force handle recreation several times, then raise a button click and a format request, and assert that each handler runs exactly once.